The test project keeps repeating the same helpers. StoreTests and GameSceneTests each have their own private copy of a helper that captures the engine log while an action runs. Several test classes reset the scene loader's hidden active-scene static with the same reflection one-liner. BridgeTests declares its own libc setenv just to point PUZZLES_DATA back at an earlier folder. All of this should live in one shared place that every test class calls. Then a change to how the engine log or the scene loader works only has to be fixed once, and the tests read more plainly.

Right now StoreTests has a private static Logged(Action). It swaps Engine.Log for a StringWriter, runs the action, restores the old writer in a finally block and returns the text. GameSceneTests has an identical copy. Both the hint-badge test in StoreTests and a run of other places (GameSceneTests, MainSceneTests, Scenery.Reset) clear GSSceneLoader._activeScene through reflection with NonPublic | Static binding flags. That is the only reason StoreTests imports System.Reflection. The reset is needed because that static survives Engine.Reset, so a new Player.Start could otherwise still see the previous test's scene.

There is already a shared static TestData class. Its Fresh() makes the temp data folder and sets PUZZLES_DATA both through .NET and through libc setenv. That makes it the natural home for the shared helpers. I'll give it Logged, plus a small ForgetActiveScene that wraps the reflection call, and I'll split the environment-setting half of Fresh into a Use(dir) method. BridgeTests can then drop its own DllImport and call TestData.Use(first). Use also sets the .NET variable, which the old BridgeTests line didn't. That seems harmless and more consistent, but it still needs a look that nothing in that test relied on the .NET side still naming the second folder. I prefer this over a shared base class for the tests: Scenery is a static helper, and xunit classes here don't share a parent, so static calls fit the existing style.

In this file that means removing the local Logged and the System.Reflection using, and calling TestData.Logged in both ad tests and TestData.ForgetActiveScene in the no-hints test. The behaviour must stay exactly the same. Logged must still restore Engine.Log even if the action throws, and ForgetActiveScene must still set the field to null. In MainSceneTests the repeated start sequence can also fold into a Begin() method while I'm there.

No new tests are needed. The existing ones pin it down. The ad test should still count three "AdNetwork" lines before the purchase and none after it, and the no-hints test should still find "AdNetwork: rewarded" in the log with the badge at "0". If either breaks, the shared helper differs from the old copy.